The RIO configurator's message window still uses the old "Saia52" prefix for every registered window message, its own window caption, the device configurator window it searches for, and the global atom that flags a running build. The rest of the suite is moving to the "Lanverex52" prefix. Until this component follows, the configurator cannot talk to the renamed project manager or device configurator: shutdown, save and project-path requests and the build-in-progress check all stop working. Please bring this component's inter-process names in line with the Lanverex52 naming so it keeps cooperating with the other tools.

Today this class coordinates with sibling processes only through names that Windows keeps per session. The static fields such as msgGetDevicePath, msgIsDeviceWnd, msgIsFileEdited, msgGetWindowHandle, msgCommandLine and msgShutdown come from RegisterWindowMessage with "Saia52." strings. So do the per-instance messages set in the constructor: AnyChangedFiles, SaveIfModified, MsgAck, NotifyFileSaved and RenameSymbols. The lazily registered GetProjectPath message works the same way. The form's own caption is "Saia52:RioConfiguratorWnd". FindDeviceConguratorWindow looks up "Saia52:SDevConfWnd", and SPMIsBuilding checks the global atom "Saia52.BuildInProgress".

RegisterWindowMessage hands out the same ID to callers that pass the same string, ignoring case. FindWindow and GlobalFindAtom also match the whole text, ignoring case. When the partner applications switch to the Lanverex52 prefix and this component keeps the old one, nothing breaks loudly. Messages simply go unanswered, SendMessage for the project path returns zero, the device configurator window is never found, and SPMIsBuilding always reports false. That last failure is the risky one, because it could let work start in the middle of a build.

I could pull the prefix into one shared constant and build every name from it. That would make the next rename a single edit, and the code clearly invites it. The names are spread over static initializers, the constructor, lazy registration and literal window titles. I prefer to change the literals in place and keep each name readable and greppable as full text. The other applications have to use the same exact strings, and a reviewer matching names across programs benefits from seeing the whole literal. The suffix after the prefix stays exactly as it is in every case. Only the prefix changes. The comment above FindDeviceConguratorWindow names the window title, so I update it to match.

There is one edge case. The constructor overwrites this.Text with sMessageWindowName, which the caller passes in. The designer caption I change is therefore probably only a default. The real window name comes from whoever constructs the form, and that caller still needs a look so it passes the new Lanverex52 name. Otherwise the other tools will not find this window by title. Mixed installations are the other concern. An old Saia52 tool running next to a renamed one will not interoperate. I am treating this as a clean cutover, not registering both sets of names.

Other places still need checking. The partner applications and any other component of this product must register the same Lanverex52 strings: the project manager, the device configurator and whatever creates the BuildInProgress atom. A search of the whole project for the leftover "Saia52" text should turn up every remaining spot. That includes any string that produces the sMessageWindowName argument.

A test should pin each name exactly. SPMIsBuilding should return true after adding the "Lanverex52.BuildInProgress" atom with GlobalAddAtom and false once it is deleted. FindDeviceConguratorWindow should find a dummy window titled "Lanverex52:SDevConfWnd". A test should also assert that calling RegisterWindowMessage for each new name in another process yields the same IDs that this class uses. Finally, a plain check that no "Saia52" literal remains in the source would catch a missed spot.